Updating the disability grade (spRurSolarModificarGradoDiscapacidad) fails or stores the wrong value on machines whose culture uses a comma as the decimal separator. The grade should be sent the same way no matter the server or user locale, so that updates work everywhere.

The update method builds a raw EXEC string for spRurSolarModificarGradoDiscapacidad and hands it to BaseDatos.Get().Execute. It joins the arguments with commas and adds _GradoDiscapacidad through implicit string concatenation, which uses the current culture. Under a culture such as es-EC, a grade like 33.5 becomes "33,5". The comma then reads as an extra parameter separator in the SQL text, so the procedure gets the wrong number of arguments or a truncated grade. Formatting the decimal with CultureInfo.InvariantCulture always gives a period, which SQL accepts as a numeric literal. That means adding the System.Globalization using and updating the comment.

A parameterized command would be cleaner, but this method goes straight through Execute with a plain string, so I keep the same call style and fix only the formatting. Whole-number grades format the same either way. _Periodo, _CodCatastral and _LeyDiscapacidad are concatenated the same way and probably deserve a check if any of them is numeric with a fractional part. A test should run under a comma-decimal culture and assert that the generated command contains "33.5" and not "33,5".